When live trading is refused, the message names the wrong setting. A Docker user is told to set `allow_live` in config.toml, and a desktop user is pointed to the `TORLEFEN_ALLOW_LIVE` environment variable. Each refusal should name the setting that platform actually reads, so people can fix it.

`TradingConsent.From` takes `AllowLive` from the startup config and picks only a source label. Today it checks `AppPlatform.Windows` and uses "TORLEFEN_ALLOW_LIVE" there, and "allow_live in config.toml" everywhere else. That is backwards. The desktop writes config.toml through its first-run wizard, and Docker gets its settings from environment variables. `StartupConfig.Platform` is now a `PlatformKind`, so the check has to move to that type anyway.

Swapping the type name and keeping `Windows` would not fix anything. `PlatformKind.Windows` is an alias for `Desktop`, so the labels would stay inverted. I'll test on `PlatformKind.Docker` for the environment variable and give every other value the config.toml label. `Generic` is an alias for `Docker`, so it gets the env-var label. I'll also correct the doc comment.

Tests should check four things:
- a Docker startup yields the env-var source;
- a Desktop startup yields the config.toml source;
- `AllowLive` passes through unchanged on both;
- a null startup still throws.

Other users of the old `AppPlatform` probably need the same review.